Printing Crystal Reports (proforma, sale register, retail bills, purchase orders, quotations, stock issues and others) only works when the application's working directory happens to be its install folder. If it is started from a shortcut with a different "Start in" folder, or after a file dialog changes the current directory, report loading fails. Reports should always be found next to the executable, wherever the process was launched from.

In the sale proforma printing paths, each branch builds a full path such as RptPath from Application.StartupPath plus "\\SalePerforma.rpt" (or "\\SalePerforma2.rpt"). It then calls RD.Load with the bare file name, so the computed variable is never used. Crystal resolves a bare name against the process's current directory. That is why the code works when the app is launched from its own folder and breaks otherwise. The same pattern repeats across many forms: SaleRegister, SaleRetail, SaleRetailToken, PurchaseOrder, StockIssue, DocketRecdSaleTpt, QuotationSaleTpt, and the generic loader that combines StartupPath with repName.

The smallest fix is to pass the path variable that each site already builds into Load. I considered setting Environment.CurrentDirectory at startup. It would be fragile, because any file dialog can change it again, and it would leave the dead variables in place. A shared helper is tempting, but a one-argument swap at every site keeps the change reviewable.

The comments that describe relative-name loading become wrong, so I reword them to say the report comes from the startup folder. The table logon loops after each Load stay untouched. I also still need to grep the remaining forms for any leftover Load("...rpt") calls. A test should start the app with a different working directory and confirm each report path loads, including the SalePerforma2 branch and the token reprint.